When estimation is run with bad inputs, the program does not stop cleanly. A parameter file from before Ver. 2.0.0 brings up a warning, but reading goes on anyway. A missing prior distribution file for EAP or Plausible Value shows a message, and the run carries on with no prior. A read that fails can also leave the data or parameter file locked. On top of that, the status box wipes out the parameter-file log when data reading starts. Any of these failures should stop the run, release the files, and keep the full status log.

Right now the loading sequence writes "[Read Parameter File]", calls ReadParaFile, and then sets StatusBox.Text to "[Read Data File]" with a plain assignment. Everything logged about the parameter file disappears at that point. The fix is just to append with the same "\r\n\r\n" prefix the other steps use.

The bigger problem is failure handling. ReadData and ReadParaFile both declare their StreamReader inside the File.Exists branch of the try block. If ReadLine or Convert throws partway through, the catch shows "Failure" and sets CalcOK to false, but nothing it can reach closes the reader. The handle probably stays open until the GC gets to it. I'll move the sr declaration above the try, initialised to null, and add a finally that closes it when it isn't null. That covers normal exit, exceptions, and early returns through one path. I'm avoiding wrapping each method in a using block, because the reader is only created inside the File.Exists branch and the catch handlers need to stay as they are.

ReadParaFile checks whether the first line is "D = 1.702" and, for older formats, only calls MessageBox.Show. It then goes straight into the while loop and parses a file in the wrong layout. After the message I'll set CalcOK to false and return. The new finally closes the reader on that path too. This matches how the catch blocks already signal failure, so no new mechanism is needed. A similar version message elsewhere, the "Ver. 1.4.0" check, needs the same treatment.

ReadPreDist here is void, and when the prior file is missing it only shows "事前分布ファイルが見つかりません！" or the English equivalent. I'll set CalcOK to false after those messages. In StartButton_Click, the EAP / Plausible Value branch needs to check CalcOK right after calling ReadPreDist and return if it is false. Otherwise the Plausible Value step and estimation run against dblPreDist arrays that were never filled. Making ReadPreDist return a bool would also work, and another form does it that way. But in this file CalcOK is already the failure flag that the read routines set, so staying with it keeps the callers consistent. Inside ReadPreDist, I'll wrap the second pass, the one that reopens the file to parse the quadrature points and weights, in a using block so the reader is released even if Convert.ToDouble throws on a malformed line. The explicit sr.Close() after the loop then goes away.

Setting CalcOK to false only matters if callers check it. The code that runs calc() needs to stop before "[Write Result]" when CalcOK is false and clear the progress text. The catch in calc() itself has to set CalcOK to false after "Failure !" / "計算失敗". I still need to look at whether every caller of ReadParaFile and ReadData checks CalcOK before continuing. I also need to make sure CalcOK is reset to true at the start of each run, so one failure doesn't block every later attempt.

For tests, I'd pin down five things. An old-format parameter file should show the warning, leave CalcOK false, and produce no estimation output. A missing prior file with EAP or Plausible Value selected should return without computing. A data file with a non-numeric field should fail and then be openable for writing straight away, which shows the handle was released. After a successful load, the status box should contain both the parameter-file and data-file sections. Finally, a normal run with valid files should behave exactly as before.